Reopening a saved table whose module code falls between 401 and 499 does not open the right form. Codes above 500 already open module 500 with a sub-number. Codes 401–499 should likewise open module 400 with their sub-number, matching how tables opened by index behave.

Today this routine exits quietly on a non-numeric code. It splits off a sub-number only when the code is above 500, turning 503 into module 500 with n = 3. Any other code goes to openTableForm unchanged with n = 0. A code like 403 therefore reaches openTableForm as module 403, which is probably not a module it knows. openTableByIndex is meant to treat 401–499 as module 400 plus a sub-number, so this path disagrees with it.

I'll add a second branch for codes strictly between 400 and 500. It sets n to the code minus 400 and the module to 400. I'm deliberately not generalising to every hundred, because only 400 and 500 are known to share modules this way. I still need to look at how openTableByIndex maps codes to confirm the two agree. Exactly 400 and exactly 500 keep n = 0. A test should check 403 → (400, 3), 499 → (400, 99), 400 → (400, 0) and 503 → (500, 3).